The 大勾尺 overload uploader (UpLoadDgzcData, chosen with CzUploadPlatform) never sends a completed ticket. Nothing hands it the ticket after the second weigh. Its picture upload path is taken from the program's local picture folder rather than from a setting for the host's picture address. The ticket fields and the producedata table it reads and marks are also not modelled. The goal is that after the second weigh the ticket's close-up picture and video reach the platform, followed by the vehicle record with the session id, and the capture record in producedata is marked as sent. A test should cover this end to end, as it does for the other uploaders.

The upload tests already wait for background uploaders in three places, each with its own loop. One polls uploadZcState until it is 1. One polls ReportTime while it is still "0". One reads SendSuccess from t_weight_infomation until it equals "1". The Dgzc test needs a fourth wait of the same kind. Rather than copy the loop again, I'll add one small helper. It reads a value, turns it into a string with Convert.ToString, retries up to 50 times with 100 ms sleeps until the value matches the expected one, and returns the last value it read. The assertion then reports the real value when the wait runs out. Because of Convert.ToString, the same helper works for an int property, a string property and a DataTable cell. The uploadZcState check becomes a string comparison against "1". The ReportTime check now waits for today's date instead of waiting for the value to leave "0". If it ever turns into some other value, the test waits the full time and then fails, which is acceptable.

On the production side, UploadServices.Saved does not know about UpLoadDgzcData. Its own scan's query text is missing, so the hand-off in Saved is the only way it gets a ticket. I'll add a case there that runs dgzc.UpLoadData(sn) on a background thread. Saved runs right after the ticket is stored, and the upload makes several HTTP calls, so it should not block the caller. That is also why the test has to poll for the mark.

The constructor sets _picturePath from Options.PicturePath. That value is a local folder, but the uploader uses it as the picture upload path on the host. I'll add a DgzcPictureURL option (the host's "图片url") and read it instead. The video folder and the lane number stay as they are. The weight_informationEntity needs the columns UpLoadDgzcData reads: CaptureDateTime, PlateNumbers, PlateColor, VehicleAxle, LimitWeight, OverWeither, RatioWeither and RatioWeightLimit_1. A producedataEntity keyed on SN, with UL_State and UpdateDateTime, covers the table the uploader marks.

The test runs against the fake platform server. It answers check, login (returning sid S-1), picture (returning a file path) and vehicle. It sets the Dgzc options to those paths and points DgzcDataPath and VideoPath at folders under the test database folder. It saves a ticket with a yellow plate, "3轴" and 46000 kg, and inserts a producedata row with UL_State '0'. It then stores a close-up jpg and an mp4 in the dated subfolders built from the serial number. The uploader prefixes SN with the local IP. DgzcLocalIP is left empty, so the record's SN should probably equal the serial number. It is worth checking that the prefix really collapses to nothing.

After Start and Saved(sn, false), the test waits for the vehicle post and asserts on the outgoing record. The sid field must be S-1. The plate must be sPlateName. The colour must map to "1" and the axle count must be "3". The weight must begin with 46. sPVImage must start with the serial number and an underscore, and the body must name a _Video.mp4. Exactly two picture uploads must have arrived, one for the picture and one for the video. Finally, UL_State must eventually read "1".

KeptOptions restores the changed settings, and the finally block stops the upload services so the timer and thread do not leak into other tests.